Two framework behaviours are wrong. When a singleton that needs a prefab is requested and no prefab exists, the call throws but leaves a stray GameObject in the scene and keeps the half-built instance cached. Every later request should throw too, and nothing should be left behind. Pager back-navigation also fails to go back through more than one step, for example from bag to shop and then to menu.

Today `SingleFramework<T>` creates a GameObject named after the type, adds the component and stores it in `instance`. Only then does it check `isNeedPrefab` and throw. The object stays in the scene, and the static cache still points at it, so a second call to `Instance` probably hands back the broken component instead of failing. I can't move the check earlier, because `isNeedPrefab` is read from the instance itself. So before throwing I call `DestroyImmediate(obj)` and set `instance` back to null. I want `DestroyImmediate` rather than `Destroy` so that `GameObject.Find("FwPrefabSingle")` returns null straight away, in the same frame. The test for this asserts the object is gone, asserts a second `FwPrefabSingle.Instance` also throws, and no longer destroys the stray object by hand. I also need to update the comment that describes the old leftover behaviour.

For pagers, I add a third page, `FwBagPager`, to the existing test. The sequence is menu shown then hidden, shop shown then hidden, bag shown, then `Back2LastPager` from bag. After that, shop must be active, and a further back from shop must hide it and reactivate menu. This pins down that the history chains across more than one step rather than remembering a single predecessor. I still need to look at how `BasePager` records the previous pager to make this hold, since it probably keeps only one.